The roster view model no longer builds against the updated dialog helper. The helper's named argument for the pre-selected button now describes a button position rather than a "result", so every call that still passes the old argument name fails to compile. The roster view also needs a bindable, change-notifying flag that controls whether notifications are shown. Finally, assigning the roster's participations to the call must produce a list of call participations explicitly. The roster screen should build again, keep the same default buttons in its error and feedback dialogs, and expose the notifications toggle.

Today the roster view model calls DialogHelper.Instance.ShowDialogEx in several places: the screen-client and video-client connection failure dialogs, and the end-of-call prompt that may open CallFeedbackViewModel. Each call passes the default choice by name as defaultResult, with 0 or 1. The helper's parameter is probably now called defaultButtonIndex, so these named arguments no longer resolve. I rename the argument at each call site and keep the same values, so the pre-selected button does not change. The value always meant an index into the buttons array, and the new name says that. I search for any other defaultResult callers because they break the same way.

For the notifications toggle I add a ShowNotifications property in the same style as ShowVideoConnectionFailed. It returns a backing field and sets it through SetValueAndRaiseEvent, so bindings get a property-changed notification. The _showNotifications field has to be declared next to the other backing fields. Whatever view or notification code reads the flag still needs a look to confirm it binds to this name.

In the roster update handler, curMeeting.Call.Participations is typed List<CallParticipation>. The call takes roster.Participations.ToList() without a type argument, so inference depends on the roster collection's element type. I pass the type argument explicitly, ToList<CallParticipation>(), so the result is always a List<CallParticipation> even if the roster exposes a more specific or differently declared element type. The Call model's CallParticipations already treats the roster's participations as an IEnumerable<CallParticipation>, so the conversion fits. A test should check three things: each dialog still gets the same default button index, setting ShowNotifications raises property-changed, and after a roster update Call.Participations holds the same items as the roster's participations.